The supplier list returned for a brand includes every supplier link row, even links that have been removed (put in quarantine). Callers then show or use suppliers that are no longer linked. The list should only contain suppliers whose link is still active.

Today GetFournisseur walks the whole "lienfourmarque" table of _Marque and adds each row's no_fournisseur as text, in table order. Nothing filters out rows that have been flagged as removed. Those rows probably stay in the table in a quarantine state until they are saved, so a freshly unlinked supplier still comes back. The table class already offers A_Afficher, which probably yields only the rows not in quarantine. Iterating over that view instead of the raw table is the smallest fix. It keeps the same order and the same string conversion, and it avoids re-implementing a quarantine test in this method.

An empty table, or one where every link is removed, should give an empty list. Other methods in this class that loop over child tables probably need the same look. Callers that relied on seeing removed links need checking too.

A test should link two suppliers and remove one. It should then assert that only the remaining supplier number is returned, in its original order.